Upgrade parts on a vehicle (performance upgrades, wheel sets, spoilers) have to save their choices to the vehicle's loadout. Today the car controller gives them no direct way to reach the vehicle's customization component. A cached accessor is wanted, alongside those for damage and the axles, so every upgrade part can find the customizer the same way.

RCCP_CarController already caches references to components below the vehicle, such as damage, deformation solver and axles. Each comes through a property that calls Find on a private field and returns null when the component is absent. The customization component is not among them. The new upgrade managers need to write levels, the wheel index or the spoiler index into customizer.loadout and call Save after each change. Without an accessor, each manager would have to search the hierarchy on its own.

I am adding a private customizer field and a Customizer property that uses the same Find(ref ...) pattern as its neighbours. That keeps lookup and caching in one place instead of a GetComponentInChildren in every manager. The property can return null on a vehicle without customization, so callers must check for it. The managers already return early in that case, and the upgrade itself still applies. A test should pin down that Customizer returns the same component on repeated calls and null when none exists.